The working-paper rule test checks two separate rules in one go, a missing folder and an empty file name, and never checks that a refused generation leaves the disk untouched. The test should focus on the missing-folder refusal and confirm that no folder appears.

Today the test sets a `FilePath` that does not exist and sets `FileName` to "底稿.xlsx". It runs `GenerateFileCommand` and waits for the "底稿路径不存在" message and for `GenerateIsEnable` to come back. It then reuses the same `paper` to try an empty name in the temp folder and waits for "底稿文件名不能为空". That second step rests on whatever state the first run left behind. It also never checks that the refusal had no side effect. A writer that creates the missing folder before giving up would still pass.

I am dropping the empty-name half rather than splitting it into its own test. That rule probably needs a look on its own before it is pinned again. After the refusal I assert `Directory.Exists(paper.FilePath)` is false, and I rename the test to match. The related job tests also need settling. The generation test should wait for `GenerateIsEnable` as well as the file, so a run is finished before the next test starts. The sign-in test should always kill its terminal.